The data tests use several ad-hoc helpers for raw SQL setup: `Db.Exec` in the Membership test namespace, `CompanyAddressDataTests.Exec`, and a private `Sql(...)` method in the contract seed. Each has its own parameter convention, and tests in other areas import unrelated test classes just to insert rows. I want one shared way to run setup SQL across the data tests, so fixtures are consistent and don't depend on other test classes.

The audit entity company test currently seeds a company and audit settings through `Db.Exec`, which lives under `Galsavel.Sinapsis.Data.Tests.Membership`. That is the only reason this audit test imports the membership namespace. `Db.Exec` takes alternating name/value pairs such as "@id", id, "@e", entity. Elsewhere, `CompanyAddressDataTests.Exec` already binds values positionally to `@p0`, `@p1` and so on. I'm moving the whole test project onto a single `Sql.Exec` helper with that positional form. It is the more compact of the two, and it drops the cross-namespace dependencies. Here `AddSetting` and the company insert switch to `@p0..@p3` and `@p0, @p1`, and the membership using goes away.

The risk is ordering. With positional binding, the argument order must match each placeholder index. In `AddSetting` the column order is AuditCompanyID, AuditEntityID, CompanyID, so the values must go in as id, entity, company, on. That is not the method's parameter order (company, entity, on), so this is where a mix-up could slip in. A bool `on` has to bind as a bit the same way it did before, and I should confirm the helper handles that. The other callers (AuditEntity tests, audit DAO tests, notification templates, product and dynamic tests, the contract seed) probably all need the same rewrite. The old helpers can go once nothing uses them. The existing assertions stay as they are, so the tests still pin down the same lookups.